The task list, result area list and goal tree give no direct way to jump from a selected record to the same record in the master outline. The user has to open the outline and find the record by hand. Each of these views needs an Actions > View in Outline command. It should open the master outline with the first selected record already selected, so users keep their place when they move between views.

In this form, the Actions menus get a small group of task tools, built the same way and placed after Group Tasks: Set Recurrence, Defer and Link Tasks. The loop sets each one's category from the same encoded string used elsewhere. The command handler itself lives in ChildViewBase. There, OnViewInOutline takes the first record from GetSelectedRecords and calls MainForm2.SetOutlineSelection. It does this only when CanViewInOutline is true, the main form is a MainForm2 and at least one record is selected. So this form only needs to expose the tool. The simplest fix is to create one more ButtonTool keyed on Commands.ActionsViewInOutline, caption it "View in &Outline", and add it to the taskActions array. It then gets the same category and the same position in both Actions menus as the other tools, with no separate wiring. ToolbarHostView and ToolbarHostForm4 have no Actions menu to join, so each has to build its own small main menu bar with an Actions popup holding the same tool key.

The &O accelerator could clash with other items in those menus, and this still needs a look. When nothing is selected, the handler does nothing. The test should open each of the task, result area and goal views on a known record and click the menu item by its command key. It should then assert that the active MDI child is the outline and that its grid's active row maps to that same record.